The async invocation runner and the CBCU plugin's completion handlers use names that say the wrong thing. The runner keeps its end-of-operation delegate in a field called `EndAction2`, a name with a stray numeric suffix that breaks the lowercase-field convention. The information-read constructor calls its reader delegate `parameters`. Several plugin callbacks name their result argument `textResult`, even when they receive lists of parameters, diagnostics or history items. These names should describe what they hold so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the runner, the constructors save the `onEnd` action into a protected field named `EndAction2`. `NotifyEnd` checks that field for null and passes it to `InvokeEndAction`, then raises the finished handlers. The `InformationReadRunner` constructor takes an argument called `parameters`. That argument is really the reader delegate: it calls `BeginInvoke` on it and also passes it as the async state for `OnInformationReadCompleted`. Both names mislead. The field gets renamed to `endAction`, matching `completedCallback` and `finishedHandlers`. The argument gets renamed to `informationReader`. While I'm in `NotifyEnd`, I'm also dropping the `(object)this` cast in the handler invocation. It is redundant because `this` already converts to `object`.

The field is protected, so derived classes could refer to it by name. Before renaming I still need to search the project for any other use of `EndAction2`, including subclasses. Every constructor in this file that assigns it, including the software-download one, has to switch to the new name. Renaming the constructor argument changes nothing for callers, because they pass it by position. I would still confirm that nobody uses a named argument.

In the plugin UI, handlers like `OnInformationWritten`, `OnDiagnosticItems`, `OnParametersRead`, `OnParametersWritten` and `OnHistoryLoaded` take an `AsyncResult<List<...>>` but call it `textResult`, which suggests a string. I'll rename it to `result` in each one and update every `.Result()` call inside. I'm renaming in place rather than adding wrappers or aliases, since the aim is clarity with no new surface. None of this should change behaviour. The existing tests just need to keep passing, especially the ones checking that the end action and the finished event still fire after an operation completes.